The free camera, the teleport and the combined "Blocks" mesh have no test. A regression in the camera's movement or mouse look, in the teleport trigger, or in block combining would go unnoticed. A scripted play test should cover all three.

This test file already drives the game through Play with scripted inputs such as "key", "axis" and "wait", then checks scene objects found by Session.Find. The free camera under the name "FreeCamera" needs a test that shows three things. Pressing J while it is outside the teleport's trigger must leave it where it is. Holding Vertical at 1 for one step must move it forward in z by 30 * Engine.Step, and Mouse X at 2 must turn its yaw to about 10 degrees. Pressing J once it is inside the trigger must put it at Teleport/Target's position plus Vector3.up * 2. The 30 and 10 are the values I expect from the controller's speed and sensitivity, and I still need to check them against that code. The "key Space+Vertical=1" input probably lets the step see both inputs together.

In the same scene I also want to check the block combining. The root "Blocks" MeshFilter should end up with 24 vertices. Only the renderer on "Blocks" itself should stay enabled, and the child renderers should be disabled. Passing true to GetComponentsInChildren makes the check include inactive children as well. I compare the positions exactly, except where I give a precision to allow for float error.